Audiologists writing the conclusion in the protocol box on the view form have to type today's date by hand. Double-clicking the conclusion field should append the current date to its text, so entries get dated quickly and consistently.

Right now ProtocolTextBox on AViewForm is a plain text box with no mouse handling. Writing a conclusion means typing the date by hand, which is slow and gives inconsistent formats. I want a double-click to append today's date in the short date format, DateTime.Now.ToString("d"), so it follows the user's culture. I'm wiring MouseDoubleClick in the designer rather than using Click or a keyboard shortcut, because a double-click is easy to find and doesn't clash with normal editing. I'm also attaching a TextChanged handler there. I probably need it to keep whatever state depends on the protocol text in sync after the programmatic append, and I still need to check what that state is. One edge case: appending to text that already exists should add a separator, not glue the date onto the last word.

For the test I open the view with Helpers.OpenView and find the box by name with Helpers.Find. I trigger the protected OnMouseDoubleClick through reflection, because WinForms won't synthesize a real double-click in a headless test. Then I assert that the box text contains today's short date. The test can fail if the date rolls over at midnight during the run, but that risk is acceptable.